Scene 1's developer tools still lack the tutorial. There is no tutorial popup for the menus to find under its menu name, and the tutorial's loading step is missing from the task manager. Code that looks for either one finds nothing. The template map's battle editor menu is also not reliable: it should start hidden and, when opened, show its controls and run its Initialize like the other menus. The scene should contain the tutorial's pieces, and the battle editor should open and hide properly. That way the dev-tools tests can drive these screens the way a new player meets them.

The DevScreens builder for scene 1 creates the game editor overlay, the video ad test buttons, and the template screens. Most of the screens are created hidden through Hidden<T>. It then hands the roots it made to SceneFiller.Fill so their fields are connected as the scene file would connect them. Nothing in this builder creates anything for the tutorial. The map's battle editor menu is also made with Hidden<BattleEditorMenu>, like the inventory and level menus.

For the tutorial, the game probably expects two things. The first is a popup that DoozyUI can find under the name TYPE_MENU.TutorialPopup. The second is a TaskInitTutorial step that runs as part of loading. I will create a plain GameObject with that enum's name and give it a DoozyUI.UIElement whose elementName matches. I will attach TutorialPopupController and deactivate the object, since the popup should stay closed until something opens it. I will create the loading step as a child of the TaskManager, found among the scene roots the same way the pools controller is found. It probably has to sit under the task manager for the loading sequence to pick it up. The task itself now clears TutorialRunnig before completing, because this setup loads no tutorial flow. Without that, a stale flag could leave the menus holding back what the tutorial guides. I also need to pass both new objects to SceneFiller.Fill so their serialized references are filled like everything else's.

The battle editor is a separate problem. When its root is created hidden, its components probably never get their first frame of life. The UIElement may then not set itself up and register, so showing it later doesn't behave like the other menus, and the Initialize hooked to onInAnimationsStart may never fire. The builder could keep the object inactive and try to force DoozyUI's setup by hand. Simpler and closer to a real scene is to create it with Game.Create, let it start active, and set uiElement.startHidden so DoozyUI hides it itself. I will do the activation and startHidden at the top of BattleEditor, before the persistent listeners are wired. The object has to exist when the filler runs, and the hide happens once it starts. The map and the character selection menu stay as they are.

One edge case is the First lookups. If no root carries a TaskManager, First throws rather than returning null. The pools lookup already works that way, so a missing manager fails loudly at build time and does not silently skip the task. Another is the popup being inactive when Fill runs. That should be fine, as the other hidden screens are filled in the same state. The class summary needs updating to mention the tutorial's popup and loading step. The BattleEditor summary should say that the menu starts and then hides.

Outside this file, the test helpers change too. Tapping or typing into an IMGUI control now runs a frame so the answer is drawn before the test checks it. Typing into a TMP input field still takes precedence over the dropdown branch, as before. These changes support the dev-tools tests but do not affect the scene builder.

The tests should pin down a few things. Loading reaches the home menu with the tutorial task completed and the flag cleared. An object named after TutorialPopup exists with its controller and is inactive. The battle editor is hidden at first, and opening it from the map shows it and runs Initialize, so its dropdowns are populated. The existing city and editor-menu checks should still pass with the extra objects in the scene.